When the sidebar loads its saved list-tile shortcuts and one of the entries gets dropped, the resulting save tries to rewrite the shortcuts file while loading still has it open. This can fail or corrupt the list. Loading should tolerate saves that happen while it runs.

At present the loader opens a StreamReader directly on SidebarListTileShortcuts.ini under the Common AppData folder and keeps that handle open for the whole read loop. From the comment I'm adding, dropping an entry during that loop triggers a save, and Save rewrites the same file. With the reader still holding the file, that rewrite probably hits a sharing violation, or it truncates the file while the loop is still reading it. Either way the loop's view of the file is unreliable.

The fix I prefer is to read the whole file into memory with File.ReadAllBytes and wrap it in a MemoryStream. The existing line-by-line loop stays as it is, and no disk handle stays open. Collecting the entries first and deferring saves would also work, but it means touching the drop/save logic, which I'd still need to check. A test should load a file with an invalid entry and confirm the file is rewritten without error and the remaining entries survive.